Closing a page in the UI stack leaves the page beneath it wrong. When that page was opened with data, such as the daily reward page at a given day, it comes back without its data and shows the wrong days as claimed. Closing a tips popup after clearing the page list can also fail, because the stack is empty. Pages should come back as they were opened, and closing with an empty stack should be harmless. The tests should pin both behaviours down.

When UIManager closes the top page, it re-shows the page underneath through ShowPage with only the name and page object, plus a hide callback for async pages. The page's own data is never passed along, so a page opened with an argument, like UIGameDailyReward with 3, probably re-initialises from default data. Its Day2 and Day3 markers then come out wrong. The fix is to pass page.data back into ShowPage on both the async and the sync path, and in both closing routines. The page already holds the data it was opened with, so this is simpler than keeping a separate record of it. The other branch, target.CheckIfNeedBack(), indexes pageList[pageList.Count - 1] without checking for an empty list. After ClearList, closing UIGameTips would go out of range, so I also require pageList.Count > 0 there.

In RuleTests I show the daily reward at day 3, open the settings page over it and close settings. Then I assert that Day2's Static_Image is shown and Day3's is not. I also clear the list, show and close UIGameTips, and assert that the popup is hidden. While I'm in there, I assert that the card and merge number lists read back empty after an empty save.